The UI tests repeat the same "start the app, type user and password, tap 登录, wait for the mail page" sequence inline, and call Phone.Start with the assembly path directly. The wanted outcome is that every test logs in and restarts the app through the shared TestPhone helpers, including restarts that keep the existing store. This keeps the tests short and makes them behave the same way.

TestPhone already has Start and LogIn, but Start always passes true to Phone.Start. That means a fresh store, like a newly installed app. Tests that simulate relaunching an installed app therefore bypass the helper. They call Phone.Start(typeof(App).Assembly.Location) themselves and then retype credentials line by line. In this test, after the email login, the app is relaunched and logged in with "13800000001"/"zhang123". The check afterwards is that WellevioState.BindingMail still holds the email, so the relaunch must not wipe the store.

I'll give Start and LogIn an optional fresh parameter that defaults to true, so existing callers are unaffected. Here I call TestPhone.LogIn("13800000001", "zhang123", false). Passing true would reset the store and make the BindingMail assertion meaningless. This relies on Phone.Start with one argument behaving the same as passing false, which still needs a quick check. The other test files switch to the same helpers. The assertion stays unchanged, and it should keep proving that the binding survives the relaunch.